Opening the paragraph or answer text editor on a property that has no value yet fails instead of letting the user enter a first text. Editing should work whether or not a value exists, and change notifications should skip the instance being edited.

When a designer host exists, EditValue opens an undo transaction. It names that transaction with inputValue.GetType(). When the property has no value yet, inputValue is null, so the editor throws before any dialog appears. The type being edited is always TextSourceResponse, so I name the transaction with typeof(TextSourceResponse). That gives the same label as before and does not depend on the value. The sibling editor has the same code, so I make the same fix there. The OnComponentChanged and OnComponentChanging handlers compare sender against Context.Instance. The sender of these events is probably the change service, not the component that changed, so the check almost never matches. Comparing e.Component against Context.Instance is what was meant. The handlers still call Context.OnComponentChanged and Context.OnComponentChanging only for components other than the edited instance.

The test should run both editors through EditValue with a null value, set the text, and accept the dialog. It should then assert that the result is a TextSourceResponse whose SourceText is the entered text.